The example harness opens a Photon offline room before any plug-in or game manager wakes. That is not how the game does it, so the mod's room and lobby patches never run in tests. The room should open the way the game opens it, once per level load, so tests can check the room limit and whether late joiners can still get in.

Right now the harness calls PhotonNetwork.StartOfflineRoom("Host") during setup, before the BepInEx_Manager loader exists. So the room is there before the plug-in wakes. Anything the mod changes on the way a room is opened, such as the max-player limit, never touches it. Tests had to work around this by adding a NetworkConnect themselves and calling StubHost.RunFrame. I want the level-building path to create a "Network Connect" object with a NetworkConnect component right after the local player is made and before the Level Generator. Then the room comes from the game's own connect flow, after the plug-in and managers are awake.

The room limit test then calls Game.Start to read the original values, changes the config, and loads a level with Game.FreshLevel. The late-joiner test now also checks that the Steam lobby becomes joinable again and that its "RoomName" matches the Photon room's name. I still need to check that calling NetworkConnect on every fresh level does not break a room that already exists, and that the stub Steam lobby gets set up.